Our controls each declare a private static tracer with the same generic name, `ClassTracer`, and every traced method refers to it by that name. In a codebase with many partial classes and controls that derive from shared bases, a generic name makes it hard to see at a glance, or find by search, which class's logger a method actually uses. Each class's tracer should have a name that identifies its owning class. Tracing behaviour and log categories must stay as they are. The build must work with and without the RENVEFEN_OTHER_VERSION symbol.

In this part of `CTCControl`, every traced member opens a scope through `CTCControl.ClassTracer.EnterMethod(...)`. That covers `btnImportWorkbook_Click`, `dgvCTC_KeyDown`, `GetCalcOptions`, `GetCalculationTypeSelection`, `HasTrialBalance` and `Dispose`. The field itself is declared in another partial file with `LogManagerAdapter.GetLogger(typeof(CTCControl))`. When RENVEFEN_OTHER_VERSION is defined, this file declares it instead with `LoggerAdapter.Create()`. Because every class uses the name `ClassTracer`, a search for it returns hits from unrelated controls. A derived control with its own field of that name could also quietly hide a base one, so I want the name to carry the owning class: `CTCControlTracer` here, and `SummaryControlTracer` and `BaseJsonSchemaLayoutControlItemTracer` elsewhere.

I considered leaving the name alone and relying on the `CTCControl.` qualification the call sites already use. That only disambiguates at the call site. The declaration stays generic and searches stay noisy. A class-specific name fixes both places, and the existing `CTCControl.` qualification can stay as it is.

This is a pure rename. The logger is still obtained for `typeof(CTCControl)`, and the trace levels and arguments at each call are unchanged, so output and categories should not change. The risky spot is the conditional declaration under RENVEFEN_OTHER_VERSION. If I rename the call sites but not that field, only the configuration that defines the symbol breaks, and the default build won't catch it. So I rename both declarations together. The rename also has to reach every other partial file of `CTCControl`, plus the separate tax-return `CTCControl` with its `ShouldTrace`, `TraceEnter` and `TraceLeave` calls and the other renamed controls. Any leftover reference will fail to compile. There is no runtime behaviour to test. The check is that the project builds both with and without RENVEFEN_OTHER_VERSION, and that a search finds no remaining `ClassTracer` in the touched classes.